The data-access classes use the `Overloads` modifier inconsistently on their shared Fill-family subs. For clsDbIdentity this most likely breaks the build: VB requires every member with a given name in a class to agree on `Overloads`, and the `FillLike`, `FillLikeSort` and `Fill` declarations here omit it. I want each class's same-named Fill methods to be declared consistently so the project compiles again. Callers and query results should stay exactly as they are.

clsDbIdentity is a partial class. It declares `FillLike` and `FillLikeSort`, both taking a ParamArray of SqlParameter, and a `Fill` that takes a string key, all as plain `Friend Shared Sub`. VB will not let members sharing a name in one class mix `Overloads` with no modifier. That holds even when they sit in separate partial declarations, and the compiler reports that the member must be declared `Overloads` because another one is. Another part of clsDbIdentity probably declares more `Fill`, `FillLike` or `FillLikeSort` variants with `Overloads`, which would explain the error. I still need to check which names actually collide.

There are two ways to fix it: add `Overloads` here, or strip it from the other part. I'll add it to these three subs. That keeps the change inside this file and matches the other declarations of the same names. It is also what I'm doing in clsDbCookType and clsDbGoodsReceived, where several same-named overloads sit side by side. clsDbFreshStock goes the other way and drops `Overloads` from its `Fill` and `FillLikeSort`. That is probably because those names have no sibling overloads left there. If so, nothing requires the modifier, but I should confirm that nothing else in that class shares those names.

`Overloads` only affects how names are declared. It changes no signatures and no overload resolution, and the bodies of these subs are untouched. The SQL building, the parameter handling (including the `AddWithValue` note on `Fill`) and the error handling all behave as before. The check that matters is that the project builds cleanly. A quick test should also show that calls to `Fill` with a string key, and to `FillLike` and `FillLikeSort` with parameter arrays, still bind to the same methods and return the same rows.